The boot test is meant to confirm that starting the game brings up the core managers: input, audio, finish, options, game controller, progress, endscreen and highscore. As written it does not fail when one of them is missing, and it does fail when any extra manager is present. It should do the opposite.

After Boot(), the test gathers the Name of every entry in CDralaviaMasterManager.Instance.Managers into a hash set. It then calls Assert.Subset with the eight expected names as the first argument. In xUnit that form checks that the actual set lies inside the expected one. So any extra manager, perhaps one added later or one that only appears under the test host, breaks the test. Meanwhile a boot that silently skips, say, HighscoreManager still passes. That is backwards for a test meant to prove the required managers exist.

Switching to Assert.Superset keeps the same expected set and argument order but checks that every listed name is present, and it lets other managers come and go. Deleting the check or pinning an exact equality would be worse. Equality would break every time someone adds a manager. Both sides go through ToHashSet, so duplicate names collapse and do not matter.

The test setup is also being reworked to boot from its own data folder, and I'll keep the hint-delay, match-3 and moves-left assertions exactly as they are.